Removing a package still writes a fresh signature file in the Windows Logs folder, so the package looks installed afterwards. After a successful removal the package's .sig file should be gone, so that anything checking for it sees the right state.

In the success branch, the code deletes the MSIEXEC, MSU and plain log files for PackageName under %WinDir%\Logs. It then always writes PackageName.sig containing Environment.UserName and System.DateTime.Today. This happens whatever varMODE is, so an uninstall leaves behind, or even creates, a signature that claims the package is present. The fix is to branch on varMODE. Only "Install" writes the .sig. Any other mode deletes it, the same way the neighbouring log files are deleted.

File.Delete does not throw when the file is missing, so a removal with no earlier sig is fine. Any mode other than exactly "Install" now deletes the sig. I should check which other values varMODE can take, probably only Install and a remove mode. A test should remove an MSI package and assert that MsiJob.sig no longer exists, next to the existing checks that the uninstall registry key is cleared and the MIF reports "Successful Removal".